The plugin reads the machine brand, sub-brand and family name through the IMCSubReader assembly's MachineInforManager. This ties the plugin to that external library. The plugin should resolve this machine information through its own dependency code so it no longer relies on IMCSubReader.

Today, machineTypeBrand_, machineTypeSubBrand_ and machineTypeFamilyName_ are static fields set when the class is first used. Each calls IMCSubReader.MachineInforManager: GetMachineBrand, GetMachineSubBrand and GetMachineFamilyName. So loading this class pulls in IMCSubReader, and if that assembly is missing or changes, type initialization probably fails and the plugin can't reach HandleAppRequest. I am moving these lookups to a MachineInforManager under PlugIn_Harmony.DependDlls with the same three method names. That way the call sites keep their shape and only the namespace changes.

I am writing the call with the fully qualified namespace instead of adding a using. The old IMCSubReader name could otherwise make MachineInforManager ambiguous. The new class has to be created in the other files. The IMCSubReader reference should probably be removed from the project, and I still need to check for other callers. A test should confirm the three fields return the same values as before on a known machine, and that the class initializes without IMCSubReader present.